Several gameplay scripts still wrap each Instantiate call in a redundant GameObject cast, some with "as GameObject" and some with "(GameObject)". It is noisy, inconsistent, and hides type mismatches that the compiler would otherwise catch. The calls should rely on Instantiate's own return type, with no change in runtime behaviour.

In LemonadeFruit, AddSliceBurst, the juice-drop loop and AddSplash each clone a prefab field (Burst, JuiceDrop, Splash) and then cast the result. Two of them use "as GameObject" and one uses an explicit "(GameObject)" cast. Probably all three fields are typed GameObject. If so, the generic Instantiate overload already returns GameObject and both casts do nothing. The "as" form is the worse one: if the types ever drifted, it would quietly yield null, and the failure would show up later at burst.transform instead of at compile time. I want to confirm the declared field types before dropping the casts, since an Object-typed field would stop compiling without them.

I am keeping the code otherwise unchanged. The position arguments, the Quaternion.identity rotation, and the parenting to transform.parent.parent stay as they are, so effects still outlive the destroyed bubble. The same cleanup applies to the bomb blast in LemonadeBombBubble and to the CollectedValue text in BuxCircle, CoinCircle and BonusesController. Resources.Load<GameObject> already hands the CollectedValue calls a typed prefab. There is no behaviour to test beyond the build compiling and effects still spawning and attaching to the same parents.